When a prescription's prescribed medication has no description, saving it fails. The database command complains that the prescribed-description parameter was never supplied. Such prescriptions should save normally, with the description stored as NULL instead of aborting the whole operation.

The code builds `texto` from `MedicamentoPRESCRITO.Descripcion`. It cuts the text down only when it passes the length check, and otherwise uses the description as it is. When `Descripcion` is null, `texto` is null. A `SqlParameter` whose value is a plain C# null is not sent to SQL Server at all, so the command fails with a missing-parameter error for `@DescriPrescrito`. The fix is to pass `DBNull.Value` when `texto` is null. The `(object)` cast is needed so the null-coalescing works across string and `DBNull`.

I could map a missing description to an empty string instead, but that would store a value that was never there. NULL says "no description" honestly, and the column probably allows it, though that still needs a look. The other parameters near this one take strings or chars that cannot be null, so they need no change here. A test should save a prescription with a null description and check that the parameter carries `DBNull.Value`. It should also check that a normal description still goes through unchanged.